Entering a coupon code in the payment coupon view runs the old scanned-coupon search. It also checks the old scanned-coupon list when deciding whether Enter on an empty box may confirm. The code search, which can now bring back third-party coupons that stand for several coupons, needs Enter to use the new search and its result list. That way searched coupons can be chosen and confirmed from the keyboard.

The key handler gives Enter two jobs. If txtBox has text, it runs vm.SearchCouponCommand. If the box is empty, it runs ConfirmCommand, but only when some item in CustomerCouponItems or ScanCouponItems has IsSelected set. The view model now searches by code and holds what it finds in SearchedCouponItems, so both branches point at the old members. If ScanCouponItems is no longer filled, a coupon picked from the search results would never let Enter confirm.

So the text branch calls SearchCodeCouponCommand, and the confirm check looks at SearchedCouponItems next to CustomerCouponItems. I keep the null-safe "== true" form, since either list may be null before any search has run. The XAML bindings still need a look to make sure they point at the same members. A test should check that Enter with text runs the code search. It should also check that Enter on an empty box confirms only when a customer coupon or a searched coupon is selected.